Selecting a rune in the rune book breaks the title image when the rune's runeBookImageName has no dot in it. The title image should still show, using the whole name as given, while names with an extension keep working exactly as they do now.

When a RuneItemWidget with an ItemDesc is selected, the title image id is built as "textures/" plus runeBookImageName cut at its last dot. The comment states that the name must contain a dot. If it doesn't, LastIndexOf returns -1 and Substring(0, -1) throws. The exception aborts the handler before the title text, content and context are set, so one badly named rune can leave the whole title panel unfilled.

I'll store the LastIndexOf result once. When the index is zero or higher, I keep the substring. Otherwise I use the name whole. I'm not adding validation or a fallback texture, because a dotless name is probably just a bare texture id. A name whose only dot is its first character still gives "textures/" with nothing after it, as it does today, and I'll update the comment to match. A test should show that "foo.png" gives "textures/foo", that "a.b.png" gives "textures/a.b", and that "foo" gives "textures/foo" without throwing.